The synchronization tests manage their own scratch space. They create random folders under the system temp directory for the fake device and the exported settings file. They also create a real "plans" folder next to the application, delete all of it by hand, and reset the shared user settings themselves. The other test classes already use the common program-folder fixture for this. I want the synchronization tests to follow the same pattern, so that each test runs in an isolated program folder and cleanup cannot miss anything or touch real data beside the executable.

Today SynchronizationTests builds two random paths under Path.GetTempPath(), one for the device and one for work. It also points a third path at Application.StartupPath plus "plans". The constructor creates the work folder and sets MYCOACH_DEVICE to the device path. Dispose loops over all three folders and deletes any that exist, then deletes myCoachMobile.exe and myCoach.ini from the startup path. Each test also replaces UsersettingsManager.GetInstance().US with a fresh Usersettings before adding statistics. The mobile test creates the plans folder itself before saving week.mco.

The problem is that this class does its own bookkeeping in parallel with ProgramFolder. NewsTests and PlansTests already hold a ProgramFolder and dispose it. Deleting a plans folder under the real startup path is heavy-handed, and it is easy to get wrong. I would rather derive every path from the fixture: the device becomes PathOf("data", "device"), the export file goes under PathOf("data", ...), and the plan goes to PathOf("plans", "week.mco"). The neighbouring tests are making the same move away from their own temp folders, so the suite ends up consistent. Keeping the GUID temp paths and only adding the fixture would leave two cleanup mechanisms to keep in sync.

There are some assumptions I need to confirm. The old code created the plans directory explicitly before saveXML, so PathOf or the fixture probably ensures that parent folders exist. That still needs a look, and the same goes for the "data" folder. I am also dropping the manual reset of US, on the assumption that ProgramFolder gives each test a clean settings instance. I have to verify that, because the merge assertions depend on starting from an empty statistics list. MYCOACH_DEVICE still has to be set in the constructor and cleared in Dispose. The two files in the startup path are still deleted explicitly. folder.Dispose() should run last, after those deletions.

The tests themselves should keep pinning down the same behaviour. After importing an export, the unchanged entry stays, the dirty entry takes its new value, and the deleted entry goes away. After a mobile sync, the desktop entry picks up the mobile value (7f), and the plan file lands where synchronization expects it. Nothing should remain outside the fixture once the tests finish.